In the worksheet column classes, the Signed operator is handled twice in MakeDataValueOperation: once in an early return and again as a switch case that can never be reached. The dead case confuses readers about where negation actually happens. It should be handled in exactly one place, with unchanged behaviour.

MakeDataValueOperation already returns DataValue(Item) * -1 for DataValueOperatorType.Signed before ConvertStringToDataValue runs. That ordering matters because Signed takes no operand, so the text may not parse. The Signed case inside the switch repeats the same negation, but control never gets there. Its comment saying it "ignores Value" is misleading, since by that point Value has already been converted. I am keeping the early return rather than the switch case. Moving negation back into the switch would require conversion to succeed for an operator that has no operand.

I am deleting the dead case and folding its explanation into the comment at the top, so it says that Signed negates the current value. The sibling column class has the same unreachable Signed case, and that also goes. Behaviour does not change. A test should confirm that Signed negates the current value even when Value is empty or cannot be parsed.